The window-registry helpers are named `flag` and `getT`, and at call sites neither name says what it does. The visibility check and the registered-type lookup should read clearly in the main window and the evaluation-point handlers, and the behaviour should stay exactly the same.

Right now `WindowManager.flag(key)` looks up the registered type through `getT` and returns true only when no visible window of that type is open in `Application.Current.Windows`. `getT` does a `TryGetValue` on the `windows` dictionary and returns null when the key is missing. The logic is fine. The trouble is the names, so I'm renaming them to `CanOpen` and `GetWindowType`, which fit the XML docs already on them and the PascalCase style of the rest of the public API. I'm not adding wrappers or keeping the old names as aliases. That would leave two spellings for one thing, and the static class has few callers.

The bodies stay the same, so the edge cases carry over: an unregistered key gives a null type, no window matches it, and `CanOpen` returns true. A window that has been created but not yet shown still doesn't block. Every caller has to switch over, including the Login and NumericalPlotting checks and the Update and Query handlers. I'll grep for any other uses of `flag(` or `getT(`. A test should pin down these two cases: a key that was never registered returns true, and a visible registered window returns false.